The image-link admin page accepts any uploaded file and saves it into the image folder under whatever name the browser sends. Only images (jpg, jpeg, gif, bmp, png) should be accepted. Anything else should be refused with a clear "wrong format" alert, so the link images stay usable.

Right now the handler splits the client-supplied `fileFullName` on backslashes and takes the last segment as `FileType`. After the empty-upload check, it only tests whether that name already exists under `Server.MapPath(wailian)`. Nothing looks at the extension. A client name that uses forward slashes also keeps its directory parts, because only `\` is split on. I'll pass the last segment through `System.IO.Path.GetFileName` so `FileType` is always a bare file name. Then I'll add a branch after the `HasFile` check that compares the lowercased text after the last dot against the allowed image extensions. On a mismatch it registers a "文件格式不正确！" alert and returns. Putting it after `HasFile` means an empty upload still gets the "no file" message first.

A name with no dot makes `LastIndexOf` return -1, so the whole name is compared and almost certainly rejected. Upper-case extensions pass because of `ToLower`. The sibling upload pages need the same check. Tests should pin down three things: .txt is refused with the alert, .JPG is accepted, and a name containing path separators reduces to its final part.